Measurement objects that carry SubItems or ItemIDs lists leak memory during XML writing. Each write produces the expected elements, but every call also loads a fresh assembly for each of these lists into the process, and it is never unloaded. Long sessions that save or copy such items repeatedly keep growing. Writing these lists should produce the same XML as today, and repeated writes should load no new assemblies.

In the XML writer, the "SubItems" and "ItemIDs" keys each construct a new XmlSerializer for the property type from propertyTypeDic, passing an XmlRootAttribute to rename the root element. The framework only caches serializers built from the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. The overload with a custom root generates and loads a temporary assembly on every construction, and loaded assemblies stay resident. So each WriteXml call on such an object leaks an assembly for each of these lists. I could drop the root override and let the list serialize under its default name, but that changes the output element names, which readers probably depend on. Keeping the override and caching the serializer preserves the output exactly.

I'll add a static dictionary keyed by the pair of type and root name, guarded by a lock. Serialization may run from more than one thread, and Dictionary is not safe for concurrent writes. The cached XmlSerializer is reused across calls, and its Serialize method is documented as thread-safe. The key needs to include the type because different derived measurements may declare these properties with different types. The test should subclass Count with List<string> SubItems and ItemIDs and check the exact fragment "<SubItems><string>Walls</string></SubItems><ItemIDs><string>7</string></ItemIDs>". It should then write ten more times, asserting identical XML and an unchanged AppDomain assembly count.